When an invoice's installment entries are cleared (the vade difference and the cash and account down-payment entries in nakitgc), the customer or cash balance gets reversed even when there was nothing to delete. Invoices without installments, or ones cleared twice, end up with wrong balances. The balance should be reversed only when matching entries actually existed and were removed.

Right now each of the three blocks builds a DELETE on nakitgc for TAKSITVADE, TAKSITPESK or TAKSITPESC, filtered by the invoice's a_id and a_tur. It then calls SQL_KOS and reverses the balance if that returns True: cari_guncelle with a_vadefark as "B-", kasa_guncelle on E_kasa_id with a_pesinat as "B-", or cari_guncelle with a_pesinat as "A-". SQL_KOS seems to report only whether the statement ran, not how many rows it hit. A DELETE that matches zero rows still "succeeds", so the reversal runs anyway. That happens for an invoice that never had installment rows, or when this path runs a second time after the rows are already gone. Either way the balance moves for money that was never posted.

The fix is to gate on the affected row count. I'll call P_KOS, which I expect returns that count (I should confirm on the P_KOS side), and reverse only when it is above zero. I'm not pre-checking existence with a SELECT, because that adds a query and leaves a gap between check and delete. The count comes from the delete itself.

A test should cover three cases. An invoice with installment rows gets reversed exactly once. The same clearing run again changes nothing. An invoice with no such rows leaves the customer and cash balances untouched. Other SQL_KOS-gated deletes elsewhere in this class may carry the same flaw and still need a look.